Several fields in the certificate selection dialog carry names that do not match what they do, which makes the code hard to follow and easy to misread. The checkbox that turns signature visualization on or off is called as if it controlled timestamping. The timer that polls for an inserted hardware token is named as a generic refresh timer. Other controls and menu items have similarly misleading names. The dialog should behave exactly as it does now, but every name should describe its real purpose so that later readers and maintainers are not misled.

In this part of the dialog the selection handler refuses a native HSM entry, one whose Tag is a PKCS11CertInfo2, while useTimestampCheckBox is checked. It logs "Visualization not available for selected certificate" and shows the visualization warning. The log text, the warning and the surrounding code all treat that box as the visualization toggle, so the name is plainly wrong. Likewise, StartCheckTimer creates, configures and starts refreshTimer, and StopTimer stops it. The tick handler counts attempts while no token is installed, so this timer is really a hardware-token check, not a list refresh.

I want a pure rename with no change in behaviour. A rename is better than adding comments that explain the bad names, because the comments would go stale and the wrong names would keep misleading people at every use. In this file that means useTimestampCheckBox becomes visualizationCheckBox, and refreshTimer becomes hardwareCheckTimer, in the condition, in the comment above it, and in the null check, creation, Tick wiring, Interval, Start and Stop calls. The logic stays the same, including the StopTimer call in the else branch before the interval is set.

The field declarations and the designer initialisation have to move in step, along with every other reference, such as OnVisualImageCheckChanged and the place where visualization is enabled from the options. The other misnamed members get the same treatment, for example the edit-text button, the image context menu and the validity reason variable. Resource keys passed to ApplyResources are strings and will not be caught by the compiler, so they still need a check. A test should pin two things. First, selecting a PKCS11CertInfo2 entry with the visualization box checked still raises the warning. Second, the hardware check timer still starts, runs for its set number of attempts and stops as before.